The build-and-fight tests check where an abandoned tower lands once it is created on Node_8, but not what happens to the player's gold. If creating that tower quietly charges or refunds money, nothing catches it. I want that test to also pin the player's currency at exactly 250 after the abandoned tower appears. Separately, the test classes pack loop and if bodies onto one line, which makes the frame-stepping loops hard to read and step through. Those bodies should sit on their own lines, and no test should change in meaning.

The test that ends with Create("Node_8", "Abandoned") only asserts that TowerAbandoned(Clone) ends up at (4, 0.5, 2). Gold is the one side effect a player would notice, and it goes unchecked. That matters because the code that produces an abandoned tower probably shares paths with the code that handles bought towers. If a purchase price or a sell refund ever leaks into that path, the position check alone still passes. So I'm adding a single equality on PlayerStatue.currency right after the position check, with the value 250f. I'm taking 250 as what the balance should be at that point in this test. My guess is that's the level's gold after whatever the earlier part of the test did, with nothing moved by the abandoned tower. I still need to confirm that against the level setup before I trust the number.

I'm asserting an absolute value instead of recording the balance just before Create and comparing to it afterwards. An exact figure catches a wrong balance from any step in the test, not only from the last one, and it reads as a plain statement of what the player should hold. The cost is that the test breaks if the level's starting gold is retuned. For a number this central to the game, I think that's acceptable. An exact float comparison is fine here because currency moves in whole amounts. The other tests in this class already compare currency that way, for example gold + 5 after a kill.

The rest of the work in this file is layout. Many loops of the form "for (...) Do("frames 1");" sit on one line, and one if statement in the laser test packs two statements into braces on the same line. I'm moving every such body onto its own line, and giving the if a proper block. The loop bounds and exit conditions stay exactly as they are. That covers the 200 and 100 frame caps, Bullets().Length == 0 versus > 0, bullet != null, soldier != null, and the drops.Count < 3 guard. Behaviour must not shift. I'm applying the same style to the sibling test classes so the rule is consistent across the suite. In those files I'm also splitting the tuple-assignment shortcuts, such as setting startHP and startMS together, into two plain assignments.

I need to watch the edge cases where a brace or a statement could end up in the wrong scope. In the laser test, both drops.Add and the update of last must stay inside the if. Otherwise last would be overwritten every frame and the rising-damage assertion would mean something else. In the cannon test, the two loops that follow each other must both stay at method level. One waits for the next volley and the next waits for it to land, and neither must become the body of the other.

What the new assertion should pin down is narrow: after the abandoned tower is created, the balance is exactly 250. Every other test in the file should keep passing unchanged, since their logic is untouched. The sibling files carry their own new behavioural checks alongside the same reformatting. Those are judged on their own terms.